The create-new-project form exposes its main-configuration handle under a name with the "s_" prefix, while the database handle next to it uses "m_". Elsewhere in the GUI the main config is held as m_mcMainConfig. The mismatch misleads readers into treating an instance field as static or shared, and it makes the code harder to search. The field should follow the same naming convention as its neighbours, and behaviour must stay exactly as it is.

The form has two public handles that callers fill in before showing it: m_dbHandler and s_mcMainConfig. Both are plain instance fields. The "s_" prefix is misleading next to "m_", and other GUI code already uses m_mcMainConfig for the main configuration. So I'm renaming the field to m_mcMainConfig rather than adding an alias property or leaving both names. An alias would keep the inconsistency alive and add a second way to reach the same object.

Inside this form the field is read in a few places. The Load handler passes InitialWait to translateControl. The key-release handler builds the directory text from ProjectPath when no directory has been picked. The doc comment on the constructor names the field and must be updated too. Because the field is public, whatever code creates this form and assigns s_mcMainConfig before showing it must switch to the new name. I still need to find every such site so the build stays clean. The compiler will flag any I miss. No logic changes: the directory rebuild on each keystroke and the null-dereference expectation stay as they are. A test would only need to confirm the form still loads and still fills the directory box from ProjectPath plus the plant name.